The price report form points at the wrong forms. Its "Open" context menu item brings up the sales map form instead of the settings form. The print preview and the item drill-down still size against, or parent to, the old main window rather than the current main MDI host. The print margins are also read from hard-coded registry key names ("MgSp", "MgOp") that no longer line up with the key names the other report forms use.

This form should open settings, size its preview to the current main window, and open the item detail inside that window. It should also read the same margin settings as the rest of the reports, so that one margin change applies everywhere.

Right now PriceReportForm's OpenMenuItem_Click calls SalesMapForm.Show(). The print preview copies the width and height of MainForm from the forms provider. The row double-click sets ItemReportForm.MdiParent to MainForm. The other report forms are moving to MainForm2 as the MDI host and to SettingsForm for their equivalent menu item. This form still points at the old targets, so its preview size and the parent of its drill-down window come from a different window than the one the user is actually working in.

The margin lookup is the subtler part. cc_Mgs and cc_Mgd call GetSetting with the same app and section resource strings as the other reports, but the key names are literals, "MgSp" and "MgOp". In ReportForm10 the matching keys now come from StringResources.GetString(587021192) and StringResources.GetString(587020385). If I use those same resource ids here, this report and the others read the same stored values. I'm keeping this form's own defaults, "0.2" and "8.25", rather than borrowing ReportForm10's resource-based defaults, so that a fresh install lays out exactly as before. The 3.94 multiplier and the CInt rounding also stay unchanged. The comment needs to say "the left margin" instead of naming the old key. That wording follows from ReportForm10, where the same resource id 587020385 feeds margem_esq, the left margin, while cc_PsI_V is fed by cc_Mgs, the other value.

I could leave the literal keys and just fix the form references, but then the margin values a user saves elsewhere would never reach this report. I could also add new literal keys, but every other report goes through StringResources, and repeating that pattern keeps the key names in one place.

There are some edge cases. Anyone who already saved values under "MgSp" or "MgOp" will lose them and fall back to the defaults, unless the new keys already hold values saved from other reports. That seems acceptable, but it is worth noting. Separately, CSng on whatever is stored under the shared keys depends on the locale's decimal format, just as it did before. I also need to confirm that MainForm2 and SettingsForm exist on the forms provider, that ItemReportForm still exposes ItemSelector, and probably that nothing else in this file references MainForm or SalesMapForm.

For testing, I'd check these behaviours. The context menu opens SettingsForm. The preview takes MainForm2's dimensions at position 0,0. Double-clicking a row whose column 8 is non-empty opens ItemReportForm maximized under MainForm2. With no stored settings, the margins still come out to CInt(0.2*3.94)=1 and CInt(8.25*3.94)=33. A margin saved under the shared keys should then show up in this report's layout.